Opening a project file that fails to load currently throws away the project that is already open. The user sees the "open project failed" message but is left with no project at all. A failed open should leave the current project exactly as it was and still show the failure message.

Separately, the main form loads its toolbar background, file-menu icon and debug icon from asset paths written with backslashes. These should load wherever the application runs, not only where a backslash is read as a directory separator.

Today the open-project handler assigns the result of AppENV.OpenProject straight to AppENV.ProjectDb and then tests ProjectDb for null. When the load fails, the global project is already null by the time the failure message appears. Whatever the user had open is lost, and anything that later reads AppENV.ProjectDb sees nothing. The code's own comment says the final check covers two cases: a failed load (null) and a project without a key. Only the second case really needs the global to hold the new value.

My fix is to keep the load result in a local variable, openedProject. AppENV.ProjectDb then takes that value only when it is non-null, and otherwise keeps its previous value. Both the success branch and the failure check then test the local rather than the global for null. I could instead test the result before assigning and return early, but the failure message sits after the success block. Keeping one flow with the local is the smaller change.

One edge case matters. When openedProject is null, the previous ProjectDb may itself be null if nothing was open before. The failure condition short-circuits on openedProject == null, so ProjectDb.ObjectKey is only read when the load succeeded, and then ProjectDb is the new project. A project that loads but has an empty ObjectKey still replaces the old one and still shows the message. I am not changing that behaviour here.

The asset paths for Transparency.png, icon2.png and Debug.ico are literal "Asset\ThamesLight\..." strings. Forward slashes are accepted as separators on Windows and probably on any other runtime this might run under. Switching all three to "/" should be harmless where things already work. Other hard-coded backslash asset paths elsewhere in the project may still need a look.

A test should open a corrupt or unreadable project file while a valid project is loaded. It should confirm that the failure message appears and that AppENV.ProjectDb still refers to the earlier project. It should also open a bad file with no project loaded and confirm that nothing throws, then check that a good file still replaces the current project and is marked offline.